When a player makes a move in an online match while the game server is briefly unreachable, that move seems to be lost. Once the server comes back and the same two players are matched again, the opponent never receives the swap the player made during the outage. Moves made offline should be kept and delivered once the server returns, so a short network or server hiccup does not silently drop a turn or put the two boards out of step. The online test suite should pin this behaviour down end to end.

The network tests drive a real local server. `Online` starts it, lets an optional opponent join through `Join()`, and then walks the player into an "online with items" match. Requests go through a single static `HttpClient`. That is fine while one server lives for the whole test. To reproduce the outage, though, I have to stop the server and start a fresh `GameServer` on the same `Server.Port`. Keep-alive connections pooled by the shared client would then point at a dead socket, and the next `Get` or `Post` could fail for reasons that have nothing to do with the game. Setting `ConnectionClose` on the default headers makes every request open a new connection. That is the smallest fix and costs nothing at test scale.

The opponent also has to join in the same mode the player chose. Otherwise the restarted server may not pair the two into one match. Probably `Join()` reads `AIManager.UseItems`, so `Online` sets it to true before invoking the opponent. That keeps the player and the bot consistent in every test, not only the new one.

The scenario itself goes like this. After the join completes, I send an EndTurn for bran and wait (up to 300 tries) until Player1 is active and Ready. Then I stop the server. I pick the first x in row 0 where `cristals[x,0]` and `cristals[x+1,0]` differ, so the drag is a real swap and not a no-op, and drag it. Then I restart the server and have both players post `joingame` again: the player under `LobbyHub.Current().GetConnectionId()` with its `JsonPlayer` data, and bran through `Join()`. Because this is a new match on a new server, the action index starts over. So the check reads `play/bran/actions/0` and waits until it is no longer "null" before deserializing.

The test should pin down that the delivered action is a `SwitchCristals` with the same `XStart` and `XEnd` as the drag. Y is always 0 here. Whether the client queues the action, or how it retries and replays after the rejoin, still needs a look in the client code. The test deliberately checks only what the opponent finally sees, so it does not depend on that mechanism.